The debugger's Debug menu is broken. Looking up a menu item by name fails whenever the caption is localized or differs from the item's name. The code that shows or hides Start, Start Without Debugging and Stop also does not build against the current `AllowedDebuggerCommands` flags. The menu needs to compile again and find items reliably.

The lookup loop over `Items` compares `item.Text` against the requested name with `string.Compare`. `Text` is the visible caption, which changes with localization, so a lookup by name can miss the item. I want it to compare `item.Name`, the stable identifier. The catch is that this only works if every item the menu builds has its `Name` set. I still need to check where the items are created. The visibility block ANDs `AllowedDebuggerCommands` with `StartWithDebugging`, `StartWithoutDebugging` and `StopDebugging`. Those names probably no longer match the enum's members, which are `Start`, `StartWithoutDebug` and `Stop`, so I use those. The `Compile` check is already correct.

Elsewhere in this UI I also need to make a few fixes. Qualify `MitaVo` references with `global::` where the namespace name clashes. Pass `EvaluationResultsTreeControllerOptions.None` to `EvaluateExpressionsAsync`. In the stack-frame label, take `Substring(0, a)` instead of `a - 1`. The old value cut "Foo(int x)" to "Fo" and threw when "(" was the first character. Tests should cover a name lookup on an item whose caption differs from its name. They should check that each flag toggles only its own item's visibility. They should also check the frame label for both "Foo(int x)" and "Foo (int x)".